The Zentenor UI smoke tests leave gaps. The dictionary-window test does not cover the insurance plants dictionary (AMSZakl). Nothing exercises the insurance window (FrmUbezpieczenia), which should list the month's fixed assets and offer that year's policies in its combo box. Nothing exercises the insurance-category assignment window either, where an asset should actually end up with the chosen category. Both windows bind a combo box and hold two grids, so regressions there go unnoticed today. The suite should cover these screens end to end and confirm the combo shows the expected policy or category.

The test class drives controller classes through `Uruchom(type, methodName)`. It captures the window that opens with `GdyOkno<TForm>`, reads grid rows through the shared `Wiersze` helper, and seeds data with `Srodek` and `baza.PolBezW`. The parameterised `Slownik_OknoZWierszemRoku` test already covers several dictionaries. Adding the AMSZakl plant dictionary is one more InlineData row: insert a plant for 2024 and expect "Zakład Poznań" in the NaZak column.

For the insurance window I seed one asset into AMNKaSTra and one AMPolisy row numbered P/1. I open `CntrlUbezpieczenia.Pokaz`, read NrInw and Nazwa from the grid, and read the text of the first ComboBox. The combo text is the tricky part. The form currently sets `cmbPolisa.DataSource` before `DisplayMember` and `ValueMember`. Depending on timing, that can leave the combo showing the row's type name instead of "Numer", or firing selection events against an unconfigured list. The category form does the same thing with `cmbKategoria`. The robust order is to set the members first and the data source last, so I move the DataSource assignment in both forms. The other option is to leave the order alone and have the test read SelectedValue, but that would hide exactly the display problem a user sees.

Both forms hold two InfraFlexGrids in a SplitContainer: dgSrodki on top and dgPrzypisane below. `Wiersze` takes the first grid that `Kontrolki` enumerates, and I'd rather not depend on that traversal order. I give the grids names in both forms. In the helper I order so that any grid named "dgPrzypisane" sorts last. The helper then prefers the main grid while other forms with a single unnamed grid keep working, because ordering by a false key leaves them unchanged. Filtering by the name "dgSrodki" instead would break every other window that uses the helper.

For the assignment screen I seed an asset into AMNKaSTraBA with type 4 and number M/1, plus an AMKatUbezp row with code M for 2024. I open `PokazPrzyporzadkowanie`, read NrInw, and click the button labelled "Przyporządkuj". The combo should default to the only category. The edge cases are that only one asset and one category exist, so the default selection is unambiguous, and that the click happens inside the window callback before it closes.

The tests should pin down that `blad()` stays null and that the policy combo shows "P/1". They should check that the insurance grid holds exactly "B/1|Hala" and the assignment grid exactly "M/1". The key assertion is that `AMNKaSTraBAKatUbezp.DajObiekt(2024, 3, 4, "M/1").katUbezp` equals "M" after the click, which proves the assignment is actually stored. The month 3 probably matches the test fixture's working period, and I still need to confirm that against the base class setup.